A status message truncated inside its required bytes is currently parsed into a partly filled ApiStatus instead of being rejected. Callers cannot tell a broken message from a real status. A message that is too short to hold the required fields should produce no status at all (null from CreateFromArrayApi). Older messages that lack the optional key ids must keep working.

Right now FromArrayApi wraps every read in a try block and swallows the failure. A three-byte message therefore comes back as an object with MachineMode and a couple of module status/action nibbles set, and every other field is left at its default. The existing test actually pins that behaviour down, since it checks CoffeeMilkL.action and SteamL.status on the truncated result. The cause is the blanket catch. I'll remove it so the required reads throw on a short stream, and CreateFromArrayApi then returns null. I'm relying on the comment's description of how CreateFromArrayApi handles the exception, and that still needs a check.

The optional tail needs care. The six key ids are read only when BytesToRead is at least 6. Otherwise they keep their defaults, and the leftover byte can still be read as the flag byte. That keeps the older 14-byte form valid. The test should keep the old-format case (key id 0 and the pending-left flag set) and should assert null for a three-byte input.